In the application control rule list, the italic cue marks the wrong rules. It is set for rules whose effective state is Inherited, yet users expect italics to mean "this rule does not apply right now". That covers a rule disabled by its own state and one sitting in a disabled group. The other rule panels are being aligned on this meaning. Separately, new trusted rules come out with the wrong default trust settings and need the intended defaults.

Today the line builder sets line.Italic when rule.EffectiveState equals EEnableState.Inherited. Sibling panels use other states for the same flag, such as None in one and StandBy in another. The visual cue therefore means something different on each screen. We are settling on one meaning across all of them: italic means the effective state is Disabled. Because EffectiveState already folds in the group's state, I compare it with EEnableState.Disabled rather than with rule.State. That way a rule whose own state is enabled, but whose group is disabled, is still italicised. The comment must say this as well.

CreateConcreteRuleInstance currently defaults TrustInheritance to Disable and TrustFlowBehaviour to TrustSourceContext. The new defaults are ETrustInheritance.Process and ETrustFlowBehaviour.AccumulateTrustDomainsAndContinue. The comment just above, about defaults coming from the base class, probably still needs checking. A test should cover two things. First, a rule with its own state Disabled, and one in a disabled group, both render italic, while an enabled rule does not. Second, a freshly created TrustedRule carries the new defaults.